After pressing F10 and sending a chat message with the Send button, a later press of Enter sends the same message again. Cancelling the chat box also leaves it listening for Enter, so stale text can still go out. Each chat box should send its message exactly once, whether by Send or Enter, and stop listening once it is closed.

Pressing F10 starts a `Task.Run` loop that polls `Input.IsKeyPressed(InputKey.Enter)`. Only the loop can stop itself, through its local `continueLoop`, and it does so only when it sends on Enter. The `TextInquiryData` Send callback calls `Client.SendData(s)` but has no way to reach that local. The Cancel callback is empty. So after Send or Cancel the loop keeps running, and the next Enter with non-empty `_chatInquiry.Text` sends again and calls `HideInquiry`.

I'll move the flag to a static field, `_continueChatLoop`, so the Send and Cancel callbacks can clear it too. I'll set it before the task starts. It is written on the game thread and read on a thread-pool thread, so I'll make it volatile to make sure the loop sees the change. A `CancellationToken` would also work, but a single flag is enough here, because the loop already checks a condition on each pass.

The test should open chat twice, once closing it with Send and once with Enter, and press Enter in both cases. It should check that the text arrives once and no second message follows, and that the inquiry is gone. Client's `SendData` returning a `Task`, which `DisconnectFromServer` now waits on, is probably separate from this.